The Controller security object still marks the class and its Name, Description, CertificateSigningStatus, Enabled and Template properties with the old "not user selectable" member of UserSelectableParams, `None`. The enum now spells that member `UserSelectableParams.False`, and other security objects and client forms are moving to it. Left as it is, Controller's attributes drift from the rest of the codebase and probably stop compiling. Controller should express exactly the same "not user selectable" setting under the current spelling, with no change in how the class or these properties behave in selection, quick search or export.

Today the Controller class carries `[UserSelectable(UserSelectableParams.None)]`. So do five of its persisted properties: Name, Description, CertificateSigningStatus, Enabled and Template. Each attribute sits beside the LookUpID, ConfigurableClass, PersistentProperty, ToolTipText and UserInterfaceProperty attributes, and those do not need to change. The intent in every case is the plain "no special user-selectable behaviour" setting. Nothing here combines it with other flags.

The need comes from UserSelectableParams, which now names that member `False` instead of `None`. Files changing alongside this one show it clearly. Reader, ApcBoard, TimeZone, iStarController, CC8xReader and GuardTourMessageView all switch to `UserSelectableParams.False`. A system-variables edit form now compares `UserSelectable.UserSelectableParam == UserSelectableParams.False` in its check for user-defined fields without a selectable value list. One property also uses `UserSelectableParams.False | UserSelectableParams.DisallowMergeGroupBy`, so the enum is probably a flags enum and False is probably its empty value. If the old name is gone, Controller will not build. If it survives as an alias, Controller would still be the odd one out.

I am choosing a direct substitution in each attribute. I could add an obsolete `None` alias to the enum to spare callers, but the other files are already moving to False. A parallel name would leave two spellings of the same meaning, and mixed use could slip through `==` comparisons. I could also drop the attribute where it only states a default, but I can't confirm the attribute-reading code treats a missing attribute the same as an explicit False. So I'm keeping each attribute in place with the new member.

Edge cases are small but real. One Enabled attribute line ends in trailing whitespace; I'll leave that as it is so only the member name changes. I need to check whether anything in this file or its partners combines the old member with other flags. Here none does, but that CustomFieldList-style usage shows the pattern exists. Further files in the project probably still reference the old name, so a solution-wide search for `UserSelectableParams.None` is needed before building. The same sweep seems to be renaming other enum members, such as ObjectState.Update to Modified and ObjectEditOperation.Create to ObjectCreated. I should check that Controller has no uses of those either.

A test should pin down that, after the change, reflection on Controller returns a UserSelectable attribute whose UserSelectableParam equals `UserSelectableParams.False`. That should hold for the class and for each of the five properties. It should also check that the value equals whatever the old member represented, so that metadata-driven features see no behavioural difference. These include the UDF filter in the system-variables form, quick search and selection lists. A full build with no remaining references to the old member name is the practical gate.